Every test file that needs a prepared save builds the playerprefs.json text by hand. It calls GameRun.NewSaveFolder and writes hand-escaped JSON, either inline or through its own small helper: Saved in some files, Given in another. These copies differ slightly. Some handle only ints, one handles strings too. Writing a new test means copying escaped JSON again, which is easy to get wrong. I want one shared way to get a save folder holding given PlayerPrefs, used the same way in every test class.

Right now, in this file, the sniper-rifle test and PlayChapter1 each call GameRun.NewSaveFolder. Each then writes a literal JSON string into playerprefs.json, with every int wrapped as {"t":"i","v":N}. The other test classes repeat the same pattern. One has a Saved helper for int pairs. Another has a Given helper that also writes strings as {"t":"s",...}. Two more have Saved(chapter, ...) variants that prepend savePassChapterI and play0LV. The format knowledge is spread across all these copies, and only one of them supports strings.

I'll add one static method on GameRun, SaveFolder, that takes (string key, object value) pairs and returns the folder path. It should serialize the same way Given does: strings get the "s" type, everything else gets the "i" type. Taking object lets the int-only callers and the string callers share one entry point. The int-typed wrappers only need a Select that casts to object. I'll bring it in with `using static Game.Tests.GameRun` so call sites stay short. GameRun.Play and GameRun.NewSaveFolder stay qualified where they are already written that way.

The files that drop their helpers no longer need System.IO. I'll remove that using in those files. This file probably still uses File or Path elsewhere, so I'll check before touching its usings. The per-class Saved wrappers that add defaults stay as thin forwards. A quick check that matters: SaveFolder with only int pairs must write exactly the JSON these tests wrote by hand. A string value must come out in the string form. The existing tests that use Now for card timestamps will exercise that string path. I'll run the suites to confirm they still pass.